A query made in Query Builder does not survive a save and reopen. Open a table such as fruit from the object palette, use "Send to Query Builder", tick some columns (for example id and name), and save the result as a .tsm file. After closing it and opening the file again through File > Open, it should come back as a Query Builder document. It should have the same table, the same SELECT text and the same connection, with no error raised. Saved queries are only worth keeping if they reopen exactly as they were saved.

Two things in Query Builder stand in the way. The document's Connection setter hands base.Connection on to initialModel whenever the two differ, and that includes null. The query clears the document's connection while it loads a saved file, so the null is passed on and the query it just read loses its own connection. The second problem is the columnCriteria column in the data set. Its Namespace ("http://schemas.vendor.example/2005/07/05/ToadSqlModeler/") does not match the data set's namespace ("http://www.vendor.example/...") under the same tsm prefix. A saved file therefore probably does not read its criteria rows back.

For the connection, I will add a value != null guard in the setter rather than restoring the connection once loading ends. The query keeps its own connection, so skipping the null is enough, and a real connection given later still reaches initialModel. The cost is that an explicit null no longer reaches the model. That seems acceptable because the model holds the connection it was built with. For the namespace, I will set it to the data set's namespace, matching what the designer gives the table element.

The test helper Palette needs work too. It waits only until some node's display text equals the object name. If an earlier test picked a different database that has an object of the same name, the list can still show that stale node, and the helper grabs the wrong one. I will make it wait for a node whose text matches and whose Tag is an ITrl with Parser.Schema equal to the requested database. That way it does not act on a stale node.

The new test should pin down the whole round trip. It sends fruit to Query Builder, waits for the column list to fill, and checks columns 2 and 3. It then waits for "name" to appear in the SQL, records the trimmed EditorText, calls DoFileSave to a unique temp .tsm file and closes the document. After that it calls Global.MainForm.OpenFile and asserts no errors, a Query Builder document, the identical SQL, and that the connection is the same as fruit.Connection. A finally block closes any open document and deletes the temp file so later tests start clean.